The route-fields page reads three installer registry values (RouteNameSupport, GuidGeneratedRouteNameSupport, LinesSupport) as SupportTypes. The only "not supported" member is spelled Not_Supported, which breaks the naming convention used everywhere else. The enum also cannot represent the installer's server-only and desktop values for guid-generated route names. I want a conventionally named "not supported" member that the page uses, with the old spelling kept for existing callers. Which checkboxes the page shows for each registry value and network must not change.

This page reads the installer registry subkey in three places. InitializeControls reads RouteNameSupport and GuidGeneratedRouteNameSupport. UpdateLineSupportCheckboxVisiblity reads LinesSupport. chkIncludeRouteNameColumn_CheckedChanged reads GuidGeneratedRouteNameSupport again. Each converts the string with ToEnum and passes SupportTypes.Not_Supported as the default. The only comparisons that decide visibility are against SupportTypes.Optional, together with Model.IsNewNetwork, the route-name checkbox's state, and ResultedNetwork.IsDerived. The underscore spelling is the problem: it is out of line with every other enum name, and it is what every caller has to write.

Renaming the member outright would break any other code that still uses Not_Supported, and I can't be sure of every caller without a look. So I'm adding NotSupported as an alias of Not_Supported, which keeps value 0, and switching this page's four defaults to the new name. The alias has the same underlying value, so the fallback for a missing or unreadable registry string stays the same. Every comparison with Optional also behaves exactly as before. I'm also adding ServerFull and DesktopFull after Required so the installer's guid route-name values can be represented. Neither equals Optional, so on this page they hide chkAutomaticRouteName, just as the default did.

One edge case is that two names now share value 0. ToString on that value may give either name, so nothing should round-trip the name and expect a particular spelling. If ToEnum parses by name, "NotSupported" in the registry probably now resolves where it didn't before, but it lands on the same value, so nothing visible changes. The other files touched alongside this one, including the shared enum file with its other aliases, still need a look to be sure nothing depends on distinct values.

Tests should check several things. "Not_Supported", "NotSupported", an empty string and an unknown string all resolve to value 0. "Optional" shows chkAutomaticRouteName only when the route-name column is checked. "ServerFull" and "DesktopFull" hide it. A derived network keeps the line checkbox hidden even when LinesSupport is Optional.